The form that edits a driver's event timeline keeps its per-row add and delete buttons in arrays named Button1EVENTS and Button2EVENTS. The upload handler is still called button1_Click. These names say nothing about what they hold or do, so readers of the row-editing code and the tests have to look up which array is which. I want the arrays and the handler to have names that say their role. All behaviour stays exactly as it is, including the reflection-based tests that reach these members by name.

In this file, buttonAddEvent_Click and buttonDeleteEvent_Click find the clicked row with Array.IndexOf over Button1EVENTS and Button2EVENTS. The row-visibility helper toggles both arrays together with DateTimePickerEVENTS and ComboBoxEVENTS. A doc comment on the bulk upload method says it uploads "as button1_Click uploads the event rows". The arrays are declared in another part of the form class and filled from buttonAddEvent01… and the matching delete buttons. Another routine also shows and hides them while loading GPS events. I'm renaming them to ButtonAddEVENTS and ButtonDeleteEVENTS, keeping the existing EVENTS suffix so they line up with the picker and combo arrays. I'm also renaming the upload handler to buttonUploadEvents_Click.

This is a pure rename, so every reference has to move in the same step. That covers the field declarations, the index-by-index assignments, the GPS loading loop, both click handlers, the visibility helper and the doc comment here. The handler's wiring in the designer code probably subscribes button1_Click to the upload button's Click event, so that file needs a look too, or the form won't compile. While I'm in these files I'll also tidy some small things that don't change behaviour: redundant parentheses, temporary protocol variables, and `str` renamed to `reply`.

The tests reach private members by string through h.Get and h.Call. The compiler won't catch stale names there, so I'll update "Button1EVENTS", "Button2EVENTS" and "button1_Click" in the tests. The existing add/delete row test and the upload test then confirm the renamed members still resolve and behave as before. For example, clicking add on row 0 still inserts "06:01 3" between the first two rows. A final search for the old names should come up empty.